When an authentication check fails because the database command throws, the Oracle connection it opened is never closed. Repeated failed checks leave connections open, which can drain the pool and hurt later logins. Every check should release its connection, whether it succeeds or fails.

Right now `IsAuthenticated` opens `oracleConn`, runs `oracleCmd.ExecuteNonQuery()`, and only then calls `oracleConn.Close()`. If the command throws, the close is skipped and the connection stays open. The smallest fix that keeps the method's shape is to put the execute in a try and the close in a finally. A full rewrite to `using` blocks would also work, but it would change more than this bug needs. If `Open` itself fails, there is nothing to close, so the finally only needs to wrap the execute. The output value is still read from `oracleCmd.Parameters[3]` after the close, exactly as it is today on the success path, so that behaviour does not change.

The test should pin down that failures leave nothing behind. It runs two identical calls, which are expected to fail, through the `Sessions.LeftByFailures` helper and expects 1. I probably also need to check how that helper counts sessions, so I am sure that repeated failures no longer add open connections.